When an SMS verification code fails to send, from either the registration screen or the password-recovery screen, the user gets an error dialog. The code button then becomes clickable again, but its label stays in the busy or countdown state. The label should go back to "获取验证码" so the button clearly invites another try.

In both the register and find-back handlers, the failure branch shows a DialogErrorView with Result.Msg. It then clears _isSmsCounting and calls RaiseCanExecuteChanged on cmdRegisterYzm or cmdFindBackPwdYzm. That re-enables the command, but nothing touches the button's Content. Whatever text was set before or during the send stays on the button, probably a sending or countdown label written elsewhere. The user ends up with an enabled button whose label says it is still busy.

The fix is to set _view.btnRegisterYzm.Content and _view.btnFindBackYzm.Content back to "获取验证码" in the matching failure branches, before the flag is cleared. I'm doing it per branch rather than adding a shared reset helper because the two paths use different buttons and commands, and the change stays small. I still need to check that the success path and the countdown timer restore the same text when they finish, so every path ends on one label. A test should cause a failed send on each screen and assert that the button shows "获取验证码" and that the command can execute.